On the title screen, the unlock-code button never becomes visible or usable. It stays collapsed at scale zero and disabled even after the other buttons appear. Players therefore have no way to reach the form for entering an unlock code. It should show and hide together with the other title buttons.

The title screen sets codeButton's DisplayObject.Scale to 0 and Enabled to false at setup. ShowButtons and HideButtons only animate and enable whatever is in the buttons list. The code button is never added to that list, so nothing ever raises its scale or enables it. The doc comment on the list even notes this exclusion. The simplest fix is to put codeButton into the list right after its initial collapse. That way it follows the same show/hide path, timing and enabled state as its siblings, and I avoid special-casing it in both methods. The outdated sentence in the comment goes away.

The initial collapsed, disabled state stays correct, because ShowButtons probably brings it up along with the others. I still need to check how the "show blender button alone" logic that follows treats list members. A UI test should tap the code button after the show animation and see the code form open.